This file's using list still imports namespaces from several assemblies it never uses: Muldb, NPosCardOperator, BaseInterfaceUI.Intf, NPosCPExtPlugin and CommonForm. These stale imports tie the file to those assemblies for no reason and get in the way of untangling project references. Only the namespaces the file actually uses should stay.

The file imports UFIDA.Retail.Muldb, UFIDA.Retail.NPosCardOperator, UFIDA.Retail.BaseInterfaceUI.Intf, UFIDA.Retail.NPosCPExtPlugin and UFIDA.Retail.CommonForm next to the namespaces it really relies on, such as Components, Business.Data, Common, WebServiceAgent and GatheringReceipt.business. Across the project I am cleaning out using directives like these so that assembly references can be reduced. In other files the same work turns up name clashes, for example AppContext needing an alias, and a dependency loop that has to be reached by name. Here I only expect to drop the directives, and I leave every remaining import and the order of the list as it is.

Before deleting each one, I need to check that no type in the file resolves through it. That includes types referenced by short name that could also exist in another imported namespace, because removing an import can quietly change which type a name points to. Extension methods also need a look, since System.Linq stays but a removed namespace might supply one. The test is simply that the project compiles with the same type bindings and the file behaves the same. The project's reference to each of these assemblies should come out only once no other file still uses it.